Building a receipt reversal order from a shipping order fails when the shipping order has no user-defined-field row attached. The code copies the thirty UDF values and the remark from `shipping_udf` without checking whether it exists, so a shipping order without that row throws a null reference and no reversal record is produced. Many shipping orders never have UDF data, so this blocks a routine operation. When the UDF row is missing, the reversal should still be built and added, simply with its UDF and remark fields left unset. When the row is present, the values should be copied as they are today.

In the region that fills the reversal record's user-defined fields, the code reads `ShippingOrder.shipping_udf.SO_UDF1` through `SO_UDF30` and `SO_REMARK`. It assigns each to the matching `R_UDF1`…`R_UDF30` and `R_REMARK` on `receiptRevrsalOrderData`. After that it calls `dataList.Add(receiptRevrsalOrderData)`. Nothing checks `shipping_udf` before the first access. If the property is null, the first assignment throws, the record never reaches `dataList`, and the surrounding operation fails.

The cause is an assumption that every shipping order carries a UDF row. That is probably not true: the UDF data is likely stored as a separate, optional related record. It is probably created only when someone actually fills in a custom field. So null here is a legitimate state, not a corrupt one, and the reversal should tolerate it.

One option is to use null-conditional access on each of the thirty-one assignments. That works, but it repeats the same check thirty-one times and makes an already long block noisier. Another option is to substitute an empty UDF object when the real one is missing. That would need knowledge of how the type is constructed and would hide the fact that no data exists. I prefer a single null check around the whole block. Either the row exists and everything is copied, or it doesn't and nothing is touched. This keeps the copying lines exactly as they are, only indented, and makes the intent obvious. Throwing a clearer exception instead is not what's wanted, because a missing UDF row should not stop the reversal.

When the check fails, the `R_UDF*` and `R_REMARK` properties keep whatever `receiptRevrsalOrderData` held before this region. Presumably that is their default, likely null for string fields, which should save as empty. Whether the persistence layer or any downstream consumer requires non-null values for these columns still needs a look. If one does, defaults would have to be set there rather than here. A UDF row that exists but has null individual fields already copies those nulls today, and that behaviour does not change.

The `dataList.Add` call sits after the region and is unaffected, so the record is added in both cases. Elsewhere in the method there may be other navigations off `ShippingOrder` with the same hidden assumption. Detail lines or a detail-level UDF row would be the likely places. I should scan the rest of the method for similar unchecked accesses while I'm here, though this change only addresses the header UDF copy.

A test should cover both paths. With `shipping_udf` null, building the reversal must not throw. It must produce one entry in the data list with the UDF and remark fields unset. With a populated `shipping_udf`, each of the thirty `R_UDF` fields and `R_REMARK` should equal its `SO_` counterpart. Distinct values per field would catch any crossed assignment.